Several plot-drawing and interaction bugs need fixing. When an error message is drawn, its red text sits one pixel off instead of on the rect between its two white copies, as the panel-too-small message does. Intersection snapping between the selected and nearest series uses the wrong vertical coordinate. Holding Shift does nothing to request multi-select.

In the error-string drawing, the red pass reuses tempRect, which is still offset by -1,-1 from rect. So the red text does not land on the rect itself, unlike the panel-too-small case. Drawing the red pass directly at rect matches that case and needs no more offset work. In the nearest-point code, the call to NearestIntersect passes nearestSeriesP.PixX twice: once for inTime, and again for the value taken from GetValueAtIndex with CHAN_VALUE. A value is a vertical quantity, so the second argument should come from PixY. As written, the vertical pixel comes from the x scale, and the intersection search probably targets a wrong point whenever the two scales differ.

The modifier lookup maps FORCE_HAND to mSpace and RESTRICT_VERT to mXKey, but it has no case for MULTI_SELECT. I'll map it to mShift. I still need to check what the default branch returns, and whether any caller depends on MULTI_SELECT staying off. Tests should check that the Shift state reports MULTI_SELECT, and that the snapped intersection uses the value's y pixel.